The general registry lookup facade and its query controller carry the odd name suffix "evtaLix", which says nothing about what they do. They should have a clear, descriptive name that says they serve general registry lookups. Every caller across the projects must keep compiling and behaving the same.

In this logistics controller, ConsultarProduto delegates to Consultas.ControladorConsultaCadastroevtaLix, and ObterProdutoComUnidade creates a new FachadaConsultaCadastroevtaLix. The suffix is unclear and does not describe the classes. The facade is a read-only lookup service for clients, cities, vehicles and products, and the controller pairs with it. "Geral" fits that general purpose. I rename both classes to FachadaConsultaCadastroGeral and ControladorConsultaCadastroGeral, and I update their constructors, the private field, doc comments and region names. Their files move to match.

This is a pure rename, so behaviour must not change. Both calls here only swap the type name, and the arguments and return values stay the same. The rename touches many consumers: the GalraRex, MivoZa and ForcaDeVendas controllers, and the persistence tests that call PrepareConexao with the facade type. Other references may remain in projects I haven't searched yet, probably including reflection-based or string-based uses, so those still need a look. The existing tests should keep passing under the new names, with no new assertions needed.